The spawn bookkeeping fields in the King of the Hill game panel have misleading names. The fields `blueSpawnPointAmount` and `redSpawnPointAmount` read like totals or counts of spawn points. They are actually the position of the next spawn point to use in each team's shuffled array, and they wrap back to zero once every point has been used. Anyone reading the respawn logic can easily misread them as array lengths. Both the King of the Hill and Conquest panels should use names that say what these fields really hold. Spawning behaviour should not change at all.

In the King of the Hill panel, two private ints, `blueSpawnPointAmount` and `redSpawnPointAmount`, act as cursors into `spawnPoints_blue` and `spawnPoints_red`. A player controlled by `CharacterMovementController` goes to the blue point at the cursor, lifted by 0.3 on y and rotated 90 degrees. A `Unit` goes to the blue or red point depending on its `unitType`. After each placement the cursor goes up by one. Once it reaches or passes the array's `Length`, the array is reshuffled with `ArrayExtensions.shuffleArray` and the cursor resets to 0. So the value is always an index, never an amount. The "Amount" suffix invites someone to compare it against counts or use it as a size, and that is the whole problem.

The fix is a pure rename to `blueSpawnPointIndex` and `redSpawnPointIndex`, applied at every read, increment, comparison and reset. I considered also merging the duplicated increment-and-reshuffle blocks into a helper, since the same pattern appears three times here. I'm keeping this step to naming only, so nothing about the rotation order or the reshuffle timing can shift by accident. The `>=` bound check, the reset to 0 and the shuffle calls stay exactly as they are.

The Conquest panel has the same two fields with the same meaning. There they are used for base spawns before a player may move to a held flag, and for the red and blue fallback branches. Renaming only one panel would leave the two modes describing the same concept differently, so Conquest gets the same rename. Both fields are private, so the compiler will catch any missed use inside each class. I'd still search the project for the old names, to check that no inspector serialization, reflection or string references depend on them. Since they aren't serialized fields, probably none do.

Nothing here changes runtime behaviour, so a test mainly needs to pin down the cycle. Spawning as many players as there are points should use every point exactly once. The next spawn should trigger a reshuffle and start again from index 0. Blue and red cursors should advance independently of each other. If such a test already exists, it should pass unchanged after the rename.